In the battle scene that our views code builds, two things behave differently from the real game. Tilting the device turns the player's turret camera, but the lock-on box stays on the turret's heading, so the aim never carries the lock-on with it. The machine gun's heat gauge also does not seem to cool, so after the gun first overheats it stops contributing damage. Both should work as in play: the lock-on follows the aim, and the gun overheats, cools and fires again throughout a fight.

Right now `Turret` builds the player's view by adding a `Camera` and a `UserAimController` to the turret's "Camera" child and parenting the hit effect under it. The lock-on box gets its `LockOnBox` part, a mesh renderer on `LockOnAim`, and a `BoxCollider` with its centre 50 units ahead. But it stays wherever it was created, not under the camera, so the aim controller's rotation never reaches it. On the battle UI side, `Fill` fills every non-null nested serializable field of `BattleUI`, yet nothing places `HeatGaugeBarUI` inside a running part of the screen. My guess is that its per-frame cooling never runs, which would leave the gun stuck overheated.

The fix is to put each object where the scene expects it. I reparent `turret.LockOnBox` under the camera transform, next to the hit effect, so it inherits the aim's rotation. I also want its collider offset to stay relative to the aim. Adding a second aim component to the box would duplicate what the camera already does. For the gauge, I move `HeatGaugeBarUI` under `HeatGaugeSet` and activate it. I do this before the slider loop that fills in missing foregrounds, so the bar counts as one of the set's children there. Enemy turrets return early and are unaffected.

Exercising this needs a way to tilt the device from the host, so the command handler needs a `tilt X Y Z` that sets `Input.acceleration`. The battle test should tilt, wait until the lock-on box's rotation differs from the turret's by more than 10 degrees, then level again. After the fight it should assert that turret damage is above zero and that `OverheatCount` passes 10, which proves repeated cool-downs.